After opening a scene file, nodes that sit below other nodes come out wrong, probably attached to the scene a second time. Also, after New the editor still remembers the last file, so saving a new scene can overwrite the previously opened file. Both should behave correctly.

Right now OpenAddNodes calls AddNodeToScene(n, p) for every node it walks, children included. The children are already below their parent in the loaded graph, so passing each one through AddNodeToScene again probably attaches it a second time or reparents it. The outliner only needs to be told where each node sits. So I call AddNodeToScene only when p is null, for the top node. For every other node I call mOutliner.AddNode(n, p) alone. I don't want to make AddNodeToScene itself skip nodes that already have a parent, because other callers may still need it to do the attaching. The child count is still read once before recursing, and the walk stays depth first with parent before child. That order matters, because Outliner.AddNode looks up the parent's tree item by runtime ID and falls back to the top level if it is missing.

Separately, the New handler clears the outliner and the scene but keeps mFilename. A Save after New can then silently write over the old file, so I reset mFilename to an empty string there. I still need to check that the save path asks for a name when mFilename is empty.

A test should open a file with nested nodes and check two things. First, the outliner tree mirrors the hierarchy with no duplicates. Second, the parent's child count is unchanged. It should also check that Save after New prompts for a filename.